The journal-printing routine in FlexGridHelper does not build or run. It calls a print-text helper on BatchRunner to prepare tables at startup, and it calls `InvoiceUtilities.ReadInvoiceLines` by an unqualified name that no longer resolves. Printing the register should work again, with document lines read as before.

At the start of the print run, the routine takes the primary handle and runs the tertiary capture. It then calls `BatchRunner.cd_PrintText("", True)` before setting `tipodoc` to "C" and jumping into the `Stampa_altro_giornale` loop. That step is there to get the data tables ready. The name `cd_PrintText` is unclear and probably no longer matches what BatchRunner exposes. `BatchRunner.OpenTables` takes the same arguments and says what the step is for, so I call that instead. Before switching, I still need to confirm that `OpenTables` opens the same tables the old call did.

Further down, `linee_documento` is filled through `InvoiceUtilities.ReadInvoiceLines(mvc, painr)`. `InvoiceUtilities` now lives under `ElectronicInvoiceImport`, so I qualify the call in place. I prefer that to adding a module-wide import, which could pull in clashing names. A test should print a register with invoice lines and check that `linee_documento` and the grid row built from `c_mvc`, `c_data` and the other fields come out the same as before.